The OKP OCA firmware manager proxy is cluttered with casts and temporaries that add nothing. The method ID constants are built with explicit OcaUint16 casts, parameter counts are cast to OcaUint8, every reader or writer lookup casts the controller instance to OcaCommandHandler, and one method stores a status in a local only to return it. This noise makes the command code harder to read and review. It should read plainly, matching the same tidy-up being done in the sibling upload classes, with no change at all to what goes on the wire or how results are interpreted.

Today the proxy sends OCA commands to a firmware manager class one field deeper than the standard one. The method indexes for start, begin-active-update, add-data, verify, end and get-state are static OcaUint16 fields set to 70 through 75, each wrapped in an explicit cast. The start and get-state calls pass a parameter count of 0x00 cast to OcaUint8. When they succeed with status byte 0x01, they cast OcaCommandHandlerController.Instance to OcaCommandHandler, get a reader for the session and decode the first response byte into an OkpDeviceMode or OKPOCAFirmwareManagerState, keeping the error default otherwise. The begin, add and verify methods do the same cast to get a writer. The end method assigns the SendCommandWithResponse result to retVal and returns it on the next line.

None of this is wrong. It is just noise. The casts on literals can go because a constant int that fits converts implicitly to ushort, and OcaUint16 and OcaUint8 probably have implicit conversions from their underlying types, so a standard conversion followed by a user-defined one still applies. The cast on the controller instance can go only if Instance's static type already exposes GetReader, GetWriter and ConnectionLost. I need to confirm that before relying on it. If it returns an interface or base type without those members, dropping the cast will not compile. The companion upload class uses the same cast for ConnectionLost, so it has to change in step.

I am keeping this to dropping redundant syntax rather than going further. Turning the static fields into consts or a shared enum with the OCP proxy would be tidier, but the comment says these indexes deliberately match OKPFirmwareManagerProxy, and moving them changes structure, not just noise. I also keep the reader and writer null checks as they are. They cover a real per-session case and are not redundant.

Some edge cases need a check. A bare 0x00 passed to SendCommandWithResponse picks its overload by the argument's type. If another overload takes an int or byte in that slot, the literal could bind to it instead of the OcaUint8 one. I should look at the overload set so the same method is still chosen. The same concern applies in the sibling files where the sweep removes casts before writer.Write(id) and writer.Write(crc): those must still hit the 4-byte unsigned overload, so id and crc need to already be uint. Dropping the ushort hop in (OmneoComponent)ComponentType and (OcaComponent)ComponentType depends on ComponentType being an integral or enum type that converts directly. Passing m_ocaSessionID to the log call without ToString() relies on the formatter calling ToString anyway, which should give the same text.

Beyond this file, the same cleanup runs through the DSS firmware manager proxy, the OKP OCP proxy and the upload state machine. That includes the parameter counts of 0, 1 and 2 and the DSS field-count assertion, which loses its ushort casts. Any other file using the cast-the-controller pattern should be swept too so the style stays consistent.

Behaviour must not change, so tests should pin down the encoded method IDs, 70 through 75 under the extended class ID's field count, and the parameter count byte of zero for start, end and get-state. The decoding path should still return the parsed mode or state only on OK with status 0x01 and a readable byte, and fall back to the error value otherwise, including when no reader exists for the session. A byte-level comparison of outgoing command frames before and after would be the most direct check.